The sniper's bolt-cycle code spots our weapon by matching a hard-coded "EndgameArsenal/eg_sniper" string, while the registry builds avatar asset paths on its own. If the prefix changes in one place, the sniper stops being recognized and the third-person bolt cycle quietly breaks. The prefix should come from one shared source.

Two places in this file check whether an avatar weapon is the sniper by comparing `AssetPath` to the literal "EndgameArsenal/eg_sniper". One is the postfix that queues a second bolt cycle for a replicated third-person shot. The other is the check that the cycle's `AvatarWeapon` is still active, equipped and the sniper. The registry builds that path by concatenating "EndgameArsenal/" with `spec.Id`. So the two files only agree because the same text is typed in both. If either copy drifts, the comparison always fails, both checks return early, and nothing shows an error.

I'm moving the prefix into `AvatarWeapons.PathPrefix` and using it both where the registry assigns `avatar.AssetPath` and in both comparisons here. I'm keeping the "eg_sniper" id as a local literal, since only this file cares about it. The same cleanup goes for other duplicated magic values, such as price caps and the scope texture size. A test should assert that the path assigned for the sniper spec equals the string these checks compare against.